After a worksheet is deleted from or inserted into a workbook, each remaining sheet's own record of its position in the workbook goes stale. Anything that relies on that number then sees the wrong sheet. Every sheet's stored position should match its real index after either operation.

ExcelWorksheet carries an internal WorksheetNumber meant to be its position in the workbook. Removing a sheet at Index already loops over every remaining sheet and rewrites its cells. Inserting a sheet already loops over the sheets after the insertion point and updates their cells. Neither path touches WorksheetNumber, and the new sheet created in the insert path starts with the default of zero. As a result, sheets that shift position keep their old number. Code that probably keys on it, such as formula or cell references, would point at the wrong sheet.

I can set the number inside the loops that already walk the shifted sheets. That is all of them after a remove, and Index+1 onward after an insert. The new sheet gets Index before it is inserted. I prefer this to computing the position on demand with IndexOf because the loops are already there. I also need to check whether Add sets the number for a sheet appended at the end.

Tests should remove the first sheet, remove a middle sheet, and insert at index 0, in the middle, and at the end. After each one, every sheet's WorksheetNumber should equal its list index.